Several methods in the ERP plugin use throwaway local names such as item6, products1, product1, temp, response1 and defaultze. These names say nothing about what the variables hold, so the verification, stock-taking and organization-list code is harder to read and review than it should be. Rename these locals and parameters after what they represent. Behaviour, requests sent to the ERP and data passed between methods must stay exactly the same. The goal is code that a maintainer can follow without tracing each variable back to where it is assigned.

In the cart verification path, the loop that clears highlighting walks currentOrderProduct with a variable called item6. Next, a list named products1 gathers the VerifySerialItemDTO objects built for each cart row, with product1 as the per-row DTO. That list becomes the Serials field of the VerifyBeforeSavePostInput request. The "1" suffixes and the numbered loop variable make products1 look like a twin of _selectProducts, which is built in the same loop, when it is really the payload for serial verification. So I will call the list verifySerials, each element verifySerial, and the loop variable orderProduct. The RowKey, batch, production date and due date assignments stay untouched.

The same cleanup is needed in the other files. In the stock-taking code, temp becomes stockTakingProduct where the response object is built. Inside BSEdit the parameter becomes product, and its doc comment has to change with it, because it names the parameter. In the organization list, response1 becomes response, and defaultze becomes allEntry, since it is the "all" row inserted at index 0. I am choosing names that describe content over names taken from the type, because the types are long and several of them appear together in the same scope.

This is purely a rename, so the risk is a missed reference or a new name that collides with one already in scope. Before settling on verifySerial I should check that nothing else in that method's scope already uses the name. For a test, compiling is the main check. A check that the verify request still carries one serial per cart row, with RowKey equal to the row number, would confirm nothing shifted.